When an item is moved to quarantine, the copy written into the quarantine pre-directory is left open after copying. Later steps can then fail or see an incomplete file, and handles leak over time. The quarantine copy should be fully written and released once the move finishes.

In the move-to-quarantine branch, the code opens a new FileStream, tostream, at Path.Combine(quarpreDir, tostr) with FileMode.CreateNew. It copies the source stream fs into it through SelraNix.ML.Quar.QuarHelp.CopyStream, then clears MES_ACTION_MOVE_TO_QUARANTINE from currentActions and writes that back to item.Properties. The source fs is closed a little later, but tostream never is. The destination handle therefore stays open until the finalizer runs. Buffered data may not be flushed, and anything else that touches that file may hit a sharing violation.

The smallest fix is to close tostream right after CopyStream, before the action flag is cleared. This matches how fs is already closed. A using block would be tidier, but it would also mean restructuring the nested flow around fs. I am keeping the change narrow and still need to check whether an exception in CopyStream leaves either stream open. The unused SelraNix.ML.QAS import also goes. A test should move an item to quarantine and then confirm the destination file can be opened exclusively and holds the full contents.